In LocationBackground, the local variables in setTexture and in the texture-loading method have meaningless names like `text` and `array`. This makes the background-loading code hard to follow. They should be renamed to say what they hold, and the behaviour should stay exactly the same.

In setTexture, the string built from `path + fileName` is called `text`. It is what gets handed to setTextureC, so it acts as a location, and calling it `url` says that. In the method that reads the file, the result of File.ReadAllBytes is called `array`. It is the raw image data that gets length-checked and then passed to LoadImage on a new Texture2D, so `bytes` is the fitting name. I keep the edit to these two locals and every place that uses them.

This is a pure rename inside method bodies, so no signatures change and nothing else in the project has to follow. I am deliberately leaving the empty busy-wait loops, the null and length checks, and the rest of the logic alone, because mixing behaviour changes into a readability pass would blur it. No new test is needed. It is enough that the code compiles and that backgrounds still load the same way.